While recovering messages from EDB databases, two problems occur. When the FROM-ID data for a row is missing entirely, processing throws instead of falling back to the alternate sender column. And 16-bit property values of 0x8000 or above come out as huge wrong numbers instead of their real unsigned value. Both should be fixed so recovered data stays correct and complete.

In the fallback block, the code checks FROMIDData[0] for null, empty or "NULL" before choosing N67b5 over N67b6. It never checks FROMIDData itself. When that array is null, indexing it throws, so the record never gets the N67b5 fallback. Putting a null check on FROMIDData first in the same condition sends that case down the same path, because || short-circuits before the index runs. The existing tests for the element stay as they are. I should look at where FROMIDData is filled to see whether an empty array is also possible. That would fail on [0] in the same way, but only null is handled here.

In the property parser, type 0x10 and the 0x1A tag under type 0x18 both read with ReadInt16 and cast the result to uint. For values with the high bit set, that sign-extends, so 0x8000 turns into 0xFFFF8000. Reading with ReadUInt16 zero-extends and consumes the same two bytes, so the stream position does not change. Tests should pin a raw 0xFFFF decoding to 65535, and a null FROMIDData falling back to N67b5.